When a client removes every item from a child collection on an event entity, such as all child events, label translator key values or feedback entries, the removal never reaches the other side. The serializer skips any collection whose item count is zero, so the list of removed ids is dropped. The receiver keeps the deleted items, and "delete the last one" silently does nothing. Emptying a collection should serialize the removals in the same way partial deletions already do. The same flaw exists in many other entities that serialize collections the same way.

In SerializeFields, each collection field is written only when the collection is non-null and its Count is greater than zero. Inside that block the writer already records both the element count and the RemovedIds count, and then the removed ids themselves. So the wire format can already carry "zero elements, N removals". The guard just never lets that case through. The cause is the guard condition, not the format.

The smallest fix is to widen the guard to also fire when RemovedIds.Count is greater than zero, for ChildEvents (field 8), LabelTranslatorKeyValues (26) and TotalFeedbackInfo (32). I don't want to always write the field. An untouched, empty collection should still be omitted as it is today, so the output for unchanged entities stays the same. Dereferencing RemovedIds in the guard assumes it is never null on a non-null collection. The inner code defensively checks RemovedIds for null, which hints that it might be. That probably needs a look at the collection type's constructor. If it can be null, the new guard would throw where the old one did not. The reader side also needs checking: it should accept an element count of zero followed by removed ids and apply the removals. It probably already does, since it reads the same layout.

The same guard pattern repeats across many entity serializers: Events, Properties, Actions, PermittedValues, TimeEvents, category nodes and items, Attachments, Owners, Markets, Parameters and others. All of them need the identical change. A test should take an entity with one child item, remove it, serialize and deserialize it, and assert that the removal is present on the receiving side. A second test should assert that an untouched empty collection is still omitted.